The system-log calls in the module test-task listing service still pass OperationType.Read and DebugLevel.ERROR, which no longer match the enum members used by the rest of the services. Bring both error handlers in line so the logging compiles and records failures consistently.

Both catch blocks in this service log a failed "Получение списка тестовых заданий модуля" with SubSystemType.ApixIs, OperationType.Read and DebugLevel.ERROR, then rethrow with a plain throw. Across the other services the same calls are moving off Read, ERROR and Other, and in all but one shown call off Create, onto members such as Reading, GetData, Add and Error. So the old names here probably no longer exist or are being retired. For this file the fitting choices are OperationType.Select for the read of a list and DebugLevel.Exception for the level. Both still need a check against the enum definitions.

I keep the message text, the subsystem, the exception argument and the bare rethrow exactly as they are. Only the two enum arguments change, in both handlers. The two handlers share a message and should stay identical. A test should pin down that a repository failure logs one entry with Select and Exception and that the original exception still reaches the caller.